The check-state enumeration used by the data log dialogs and the serialization code is referred to under several different member names for the same two states. This file says CHECKED and UNCHECKED. The save handler says Checked and Unchecked. One serializer says Yes, and the loader says CHECK_STATE_ON and CHECK_STATE_OFF. Readers cannot tell whether these are the same values, and a comparison written with one spelling against a value stored with another is hard to trust. The enumeration should have one canonical pair of names, and every use, including the data log individual setting dialog, should be updated to it.

Today the dialog handler that fills the data log individual setting dialog from a ChannelDataCDC compares each stored state against eCheckState.CHECKED or eCheckState.UNCHECKED. It covers CopyDataLogData, SamplyingTime, ValueOfDevice, UseTextManager, DisplayOutputDataInWebPageEditorCheckState, Header, Label, SamplingTime, the monitor and report options, ClearLogDataCheckState and ReadingStatusCheckState. The code that writes these same fields back uses eCheckState.Checked and eCheckState.Unchecked. The binary serializer tests against eCheckState.Yes, and the loader assigns CHECK_STATE_ON and CHECK_STATE_OFF. Each flag is written under one spelling and read under another.

The cause is that the enumeration has collected several names for what are probably the same two underlying values. That probably works at runtime, but it only works as long as every alias keeps the same number. If anyone renumbers one alias, or adds a state between them, loading and saving would quietly stop agreeing. The behaviour this file depends on is easy to break through that. For example, the start number is forced to 1 when SamplyingTime is checked, and the start device is loaded only when it is unchecked.

I am settling on E_CHECKED and E_UNCHECKED and replacing every spelling with them. I am not keeping one of the existing pairs and marking the rest obsolete. Any of the old pairs would leave some call sites looking different from others during the transition. A single new pair applied everywhere makes it obvious in review that nothing was missed. It also means the old names can be deleted outright once the project builds, and the compiler then finds any use I overlooked. In this file the change is purely a rename inside each comparison. The conditions, the branches and the order of the event unhooking around chkBoxUseTextManager stay as they are.

There are a few edge cases to watch. The UseTextManager block deliberately handles only the checked and unchecked values and leaves the checkbox alone for anything else. The comment above it implies the enumeration may hold a third value, so I must not collapse that into a boolean while renaming. That comment still uses the old words CHECKED and UNCHECKED, but it remains understandable as prose. The two similarly named properties, SamplyingTime and SamplingTime, are separate fields. Why both exist is unclear, so I keep each comparison on its own property. I also need to confirm that the old aliases really shared values. If, say, Yes differed from CHECKED, the serializer's bit tests would change meaning, and that still needs a look before I drop the aliases.

Beyond this file, the save handler, the serializer that sets LoggingOption and clearLogData bits, and the loader that reads them all move to the same pair. Other dialogs and CDC classes that use eCheckState probably need the same treatment. The enumeration itself loses its duplicate members, so anything still using an old name fails to compile rather than silently drifting.

A test should load a ChannelDataCDC with a mix of checked and unchecked fields into the dialog and assert that each checkbox matches. It should check that intInputStartNo is 1 when SamplyingTime is checked, and that chkBoxUseTextManager keeps its prior state for a value that is neither. A round trip is also worth pinning down. The dialog saves the values, the serializer sets the LoggingOption bits, and the loader reads them back, and every flag should come through unchanged.